Closing a template window in the viewer is unreliable. The window's own Closing handler cancels the close and then tears the form down immediately, while Windows is still in the middle of closing it. On application exit the main window is already gone when the template windows close. A template whose root is a menu bar also misbehaves, because its form is made an MDI child. Closing should work cleanly in all of these cases.

Today templateForm_Closing sets e.Cancel and calls Me.close() directly. close() probably disposes the forms and raises Closed, so the form is destroyed from inside its own Closing event, while WinForms is still using the window. The fix is to keep the cancel but defer close() with Me.appForm.BeginInvoke, so it runs after the closing has finished. Calling close() afterwards from Closed would not work, because the whole point of cancelling is that every close goes through close(). On exit, appForm's handle is already gone and BeginInvoke would throw. So when Not appForm.IsHandleCreated I return without cancelling and let the window go with the application.

Separately, templateForm.MdiParent is always set to appForm. When co.view is a MainMenu, the form is probably made top-level again later, and it keeps the MDI window handlers. So I skip MdiParent for that case. The sviewer file has the same pattern in parForm_Closing and pform, so it needs the same two changes, plus one to Main. A test should close a template window, close one during application exit, and open a menubar-rooted template.